The add-card page does not use the card/bank chooser logic. It binds to the plain base payment view model, so picking bank versus card does not switch which form shows. The page should use the credit-card view model so exactly one form appears for the chosen method.

Right now AddCreditCardPage sets its BindingContext to a bare AddPaymentBaseViewModel, passing true for the card flag. AddCreditCardViewModel, which holds SelectPaymentHandler and the chooser toggle, is never created. It also has no constructor that the page could call. On top of that, SelectPaymentHandler compares against PaymentMethod.BankAccount, which probably does not match the enum's bank member. I believe that member is Bank, but I need to check it, because that comparison decides which of IsBankPaymentSelected and IsCardPaymentSelected is true.

I'll make the class partial and put a constructor in a separate file. It takes the slot, the callback and the IPFX service, and forwards them to the base with true. That keeps the existing file focused on behaviour. The page then builds this view model and hands it its views: the chooser, the card and bank views, the error label and separator, the scroll view and the card form. The typed ViewModel property has to change to match. The handler keeps its rule that any method other than Bank shows the card form. A test should check that choosing Bank shows only the bank form, and that every other method shows only the card form.